The unlock comparer's Compare method is hard to read and review. Its locals carry meaningless names such as unlockType2, uIMapper2, value2 and num through num6, so it is unclear which value belongs to the left or right side, which integer is a rank and which is a comparison result. Anyone checking the sort order of unlocks in the UI has to trace each variable by hand. I want the method to read clearly, with each local saying which side it belongs to and what it holds, while the sort order stays exactly as it is now.

Compare handles two cases. When both unlocks are Constructible, it fetches a ConstructibleUIMapper for each element name. If both mappers exist, it compares their SortPriority. If not, it lazily gets the ConstructibleDefinition database, looks up both definitions, and ranks each by its position in ConstructibleTypesOrder. A missing definition gets ConstructibleTypesOrder.Length, and a type not listed gets -1 from IndexOf. On a tie it compares definition names when both definitions exist, and element names otherwise. For every other pair it ranks each side by its index in UnlockTypeOrder and breaks ties on element name.

The logic is not the problem. The names are. Pairs like unlockType/unlockType2 and value/value2 only hint at sides through a trailing digit. The integers num through num6 mix two kinds of thing: per-side ranks, and the signed result of comparing them. When I try to confirm that a missing definition sorts after a present one, I have to keep a mental map from num and num2 back to value and value2. That makes mistakes easy, whether in reading or in a later edit.

I will rename each local to say its side and its role: lhsUnlockType and rhsUnlockType; lhsMapper and rhsMapper; lhsDefinition and rhsDefinition; lhsConstructibleTypeRank and rhsConstructibleTypeRank for the type ranks. The result becomes constructibleComparison in the constructible branch and typeComparison in the general branch. The two branches get separate names on purpose. Reusing one name would hide that they compute different orderings. I considered pulling each branch into a helper method. That would change the method's shape and make behavioural review harder, so I keep to renames. The existing comments already explain the fallback and -1 behaviour, and they stay where they are.

Some oddities stay exactly as they are, because this change does not touch behaviour. The general branch re-reads lhs.UnlockType and rhs.UnlockType rather than using the locals. A mix of one mapper present and one absent falls through to the definition path. Comparing SortPriority returns even when the priorities are equal, with no name tiebreak. I must not accidentally "tidy" any of these into different semantics, for example by using the new locals in the general branch. That one would be equivalent, but I want the edit to stay a pure rename. The lazy initialisation of constructiblesDatabase also stays as is.

Nothing else should need to change. All the renamed identifiers are locals, and the method's signature, the UnlockTypeOrder and ConstructibleTypesOrder arrays, and the database field keep their names. I still need a quick look at callers to confirm nothing depends on the locals, though being locals, nothing outside can.

A test should pin the current ordering so the rename is shown to be behaviour-neutral. It should cover: two constructibles with mappers ordered by SortPriority; constructibles without mappers ordered by type rank; a missing definition sorting after listed types; an unlisted type sorting first; equal ranks tie-broken by definition name, or by element name when a definition is missing; and non-constructible unlocks ordered by UnlockTypeOrder, then by element name.